Tax audit assessment amounts are corrupted or rejected whenever the web app runs under a culture that writes decimals with a comma or another local separator. The four amount fields, TaxableAmount_1/_2 and TaxPayableAmount_1/_2, are put into the generated SQL parameter text in the user's local number format. SQL Server then sees something it cannot parse, or parses it as a different value. Saving, updating and searching assessments should behave the same no matter the server or user culture, with amounts always reaching the database in a format it reads correctly.

This model builds a stored-procedure call as text. Each nullable field that has a value is added as a fragment like ",[@TaxableAmount_1]=" followed by the result of MyCode.Utils.valNull. For the amount fields, the value passed in is TaxableAmount_1.ToString() with no format provider, so it follows the current thread culture. Under a culture whose decimal separator is a comma, 1234.56 becomes "1234,56". The text is probably spliced in unquoted, since the second valNull argument is true, the same as for the foreign keys. If so, the comma splits the value into two tokens and breaks the parameter list. Other separators would make the text invalid or change the value.

The narrowest fix is to format these four values with CultureInfo.InvariantCulture, so the output is always digits, an optional minus sign and a period. I could change valNull or the query building as a whole to use real SqlParameters, and that would be cleaner. But valNull takes a string that is already formatted and is shared widely, and rewriting the query building is a much larger change. The invariant formatting keeps the current structure intact. Because Nullable<T> has no ToString overload that takes a format provider, I use the null-conditional call with a fallback to an empty string. The surrounding null check already makes that fallback unreachable.

The foreign-key fields keep plain ToString(). They are probably integers, so a decimal separator does not arise for them, though that is worth a quick check. The due dates already go through MyCode.Utils.ToDateString and stay as they are. The same four-amount pattern appears in the sibling assessment models: the _Search variant with its @TaxableAmount/@TaxableAmount2 names, the insert and update builders, and one that calls Utils.valNull directly. Each of them needs the same treatment and the System.Globalization import, or the behaviour will depend on which screen saved the row.

A test should set the current culture to one that uses a comma as the decimal separator, assign a fractional value such as 1234.56 to each amount, and assert that the generated text contains "1234.56" with no comma. It should also cover a negative amount, check that a null amount still leaves its parameter out entirely, and repeat the check under the invariant culture to confirm the output does not change.